The wiper script and several other car-control scripts carry cast noise that makes them harder to read. Examples are collider access wrapped in extra parentheses, float literals cast to float, and integers cast to float where the conversion is implicit. The scripts should read as normal hand-written C# without any change to behaviour. That keeps the input handling easy to follow and maintain.

In Silecekler.Algilayici, the collider name check is written as (hit.collider).name, with parentheses that do nothing. When the wipers turn on, the SilecekSil animation state speed is set to (float)1.3f, which casts a float literal to float. When they turn off, the time is rewound with (float)0. None of these casts or parentheses change the result. 1.3f is already a float, and an int literal 0 converts implicitly to the float time property. So I can drop them and the wipe still runs at 1.3 times normal speed, and stopping still rewinds to the start of the clip. The collider name, the MotorCalisiyormu check and the NesneKimligi check all stay the same.

The same pattern shows up across the project and gets the same treatment. Sinyaller has parenthesised collider access and a (float)0 position. Isiklar has ((Object)hit.collider) and ((Component)this).audio, and once those casts go, its Object alias can probably go too. PlayerCar_Script casts torque expressions and constants. I am keeping this a pure readability pass and not folding the repeated GetComponent calls into locals, which would be a separate change. There is no logic change to test. The scripts need to compile and the wiper toggle needs to behave as before: same animation speed, and a rewind on stop.